The licences window for a level lets anyone type any number into the licence count and saves it on OK, so the stored count can drift away from the keys actually registered for that level. The dashboard counts licences from those keys, so the two views disagree. The window should show the count the keys give, keep the stored value in line with it, and stop accepting a typed number.

Today the constructor fills nbreLicences from SL.nbreLicences, and clickOK parses whatever is in the box. It silently returns on a non-number or a negative value; otherwise, if the number differs, it writes it back and sets modif. The stored count is therefore whatever someone last typed. DashLicencesWindow.compteLicences counts licences as the sum of a level's registered keys. I want this window to use the same figure, taken as the sum of nbreDiffs over myApp.getTVTLicencesItemList(level), which needs System.Linq. I could keep the editable box and only check the typed value against the keys on OK. But then there would still be an input that can only be right or wrong, so it is simpler to compute the number and display it.

The window still reports a change through modif. When the stored count differs from the computed sum, I correct SL.nbreLicences as the window opens and set modif, so the caller still saves, and the "used / total" text uses the corrected value. clickOK then only closes. A level with no keys gives 0. The box itself probably still needs a look so it is read-only and does not invite typing. A test should check three things: the displayed and stored count equals the key sum, modif is true only when a correction happened, and OK no longer changes the count.